The dropdown lists built from model entities show empty names for entities that have no Name, Url or NameRus property. Semantic cores should be listed by their keywords, and entities with a Title by that title, so these lists become usable.

Today the MappingProfile constructor goes over every concrete BaseModel type and maps it to SimpleDto. SimpleDto.Name comes from the first string property it finds among Name, Url and NameRus. An entity that has none of those gets no name source. BackOfficeSemanticCore, for example, carries Keywords but none of those, so its ForList entries come out unnamed, and the same probably holds for menu-like entities that only have Title. The fix is to extend the candidate list rather than write per-entity maps. Title goes right after Name, because a title is the natural display text. Keywords goes last, so it only applies when nothing better exists. The order matters: a type that has both Url and Title now shows its Title, and I should check that no existing list changes in an unwanted way.

The explicit Name branch after this stays as it is. I also update the comment to list the new fallbacks. A test should call api/SemanticCore/ForList and assert that a saved core appears under its keywords.